When a skill on a cannon ends, the cannon's Locked state is never released, even when it fires at most one bullet per shot and is not furied. The cannon should drop Locked in that case so it behaves normally again instead of staying stuck locked.

After the skill-specific resets, such as setting SendBulletNum back to 1 for BombAttr.TOUCH_FIRE, the cannon's Locked attribute is supposed to clear once nothing else needs it. The guard demands SendBulletNum <= 1, Furied false and Locked false, and only then sets Locked to 0. That makes the write pointless. It only runs when Locked is already off, so a locked cannon never gets unlocked here. The comment repeats the same self-defeating rule.

The fix is to drop the Locked term from the condition and keep the other two checks, and to update the comment to match. I don't want to clear Locked unconditionally, because multi-bullet or furied states probably still rely on it. A test should set Locked on with SendBulletNum at 1 and Furied off, run this path, and expect Locked at 0. It should also check that Locked stays on when SendBulletNum is above 1 or Furied is true.